The projected PackageVersionInfo class depends on backing fields it never declares. Its members read `_inner`, the query-interface and additional-type-data caches, and cached object references for the later IPackageVersionInfo2–4 interfaces, so the class cannot stand on its own. It should declare that state itself, consistent with the other projected Deployment classes, and then build cleanly.

Right now PackageVersionInfo uses `_inner` in two places: ThisPtr falls back to the IWinRTObject native object when `_inner` is null, and the default interface reference `_objRef_global__Microsoft_Management_Deployment_IPackageVersionInfo` simply returns `_inner`. Nothing in the class declares that field. The ICustomQueryInterface/IWinRTObject plumbing probably also expects per-instance caches keyed by RuntimeTypeHandle. The class also exposes members from IPackageVersionInfo2, 3 and 4, and those probably resolve through cached object references that have no backing field either. My plan is to declare `_inner` and the two ConcurrentDictionary caches, plus one IObjectReference field for each of the three versioned interfaces. I'm keeping them as plain private fields so they match the sibling classes such as PackageVersionId, PackageMatchFilter and DownloadResult, which get the same three core fields.

PackageVersionInfo has no activation factory, so unlike PackageMatchFilter it doesn't need a static factory reference. I still need to check that the property accessors for the versioned references actually use these exact field names. I also need to confirm that the constructor assigns `_inner` through the interface IID and not the class IID, since some sibling classes are being corrected on that point. A test should build the project and check two things: that a wrapper's ThisPtr and equality work whether `_inner` is set or null, and that members from IPackageVersionInfo2–4 resolve.